The demo notification helper keeps public state it does not need: an editable reminder delay and a stored due time that nothing acts on. It should only record that a study reminder was requested and log when it would be due, so other code stops depending on it.

Right now SendStudyReminderAfterLock stores DateTime.Now plus reminderDelayHours (default 24) in the nullable studyReminderTime. It then sets the "SendNotiStudyUnlock" PlayerPrefs flag and logs the stored value. The class comment itself says there is no notification centre, so that stored time is never delivered. Its one real reader seems to be a test asserting it is not null, which couples the tests to a field with no effect. I'll drop both public members and log DateTime.Now.AddHours(24) directly. That keeps the log message and the 24-hour figure the default already gives. I won't keep the delay as a setting, because nothing but the log uses it.

One edge case: a scene or prefab might serialize a non-default reminderDelayHours. I still need to check that, and any other code reading these members, because removing them would break the build. The test for the weekly limit popup should stop asserting on studyReminderTime. It should keep checking that SendNotiStudyUnlock equals 1, since that flag is the observable outcome.